The card designer page is loaded from a fixed server address built into the code. It ignores the configured card-server setting that the SOAP client and image downloads follow. So pointing the client at a different server, such as a test stub, leaves the designer on the old host. The designer should use the same configured server as everything else.

Right now the browser navigates to a hard-coded host followed by /Client/CreatTemplateCard, with the current user's ID and a fresh Guid as a cache-buster. Every other piece of the card path takes the server from Properties.Settings.Default.ccuc_CreateCarteWebService_SearchUserService. That includes the SearchUserService client and the image download, which resolves /Cartes/... against that URI. The designer is the odd one out. The new test overrides that setting to a local stub, so the designer would still point at the wrong server.

I could add a separate setting for the web host. That would split one server into two values that can drift apart. Instead I take the setting's URI and keep only scheme, host and port with GetLeftPart(UriPartial.Authority). Then I append /Client/CreatTemplateCard, because the setting's path is the .asmx endpoint and has to be dropped. A non-default port is kept, which the stub needs. The query string stays the same. A test should check that, with the setting overridden, the designer's address starts at that server's authority.